The test helpers can build a boss with a realistic model underneath it: a child with an Animator, whose own child has a renderer with two materials. No other test fixture can get that same layout. The new rules tests also need a short way to count how many times a log entry, such as a jump sound, shows up in the host log. The boss's bite trigger is also too short in height for the hits the tests check.

Right now the boss builder makes the "model" child of the boss inline. It adds an Animator to that child and then hangs "telo" under it with a MeshRenderer that has two materials, named "a" and "b". That layout only exists inside the boss helper. Other enemies or characters that the rules tests set up may need the same child-0 Animator and child-0 renderer layout, because the game code probably finds them by index. Copying the three lines into each place would let the copies drift apart. So I'm moving them into a public static helper that takes a parent transform and returns the model transform. The boss then calls this helper and goes on to hang "kost"/"zubi" under the returned transform, exactly as it does now. I'll note the layout in a comment, since callers rely on the child order.

The new rules tests assert counts such as how many "sound: jumpe" entries appear after several clicks. I'm adding a Count helper that counts exact matches in Host.Log. An exact match is stricter than a "contains" check, which is what we want here. Separately, I'm raising the height of the zubi trigger box from 1f to 1.8f and keeping its width at 1.6f. The taller box should let contacts register the way the stomp and hazard tests expect. Those tests should pin down the double-jump counts and boss contact.